The localized sprite loader keeps the resource path it builds in a variable named `str`. The name says nothing about what it holds, which makes the lookup logic harder to read. Give it a descriptive name. Behavior must stay exactly the same. This fits a wider cleanup of vague local names across the project.

Right now the method starts `str` as `localizeResourcesPath`. It walks `LocalizeTypeConsts.Consts`, and when an entry equals `language` it formats the pattern with the matching `LocalizePathConsts.Consts[i]` folder and the sprite's name. Then it passes the result to `Resources.Load<Sprite>`. Nothing is wrong functionally. The generic name just hides that the value is a resource path for a sprite, so I'll call it `spritePath`. The other files get the same treatment, with `idName`, `localizedText` and `stageSelectObject`.

This is purely a rename, so the format call, the index pairing between the two constant arrays and the null check after loading all stay the same. The fallback stays too: an unmatched language leaves the pattern unformatted. The only thing to confirm is that no other local or field in the method already uses `spritePath`. No new tests are needed, but existing localization loading should behave identically.